The approval popup that opens when a cashier edits a member's housing credit or store credit is created on every attempt, shown modally, and then never released. Cancelling, rejecting, or succeeding all leave the form and its window resources waiting on the garbage collector. Because several of those paths end by throwing, staff who retry often can pile up undisposed dialogs over a long POS session. I want the popup cleaned up deterministically every time it closes, whatever the outcome. The behaviour the user sees must not change: the same rejection messages, and the same reset of the credit field when approval is denied.

Right now the method builds `frmLoginPopup` by reflection as a `UForm`, calls `ShowDialog(this)`, and then reads `DialogResult`, `FunctionLevel` and `FunctionCode`. A modal form shown with `ShowDialog` is not disposed when it closes, so the caller has to do it. Nothing here does. On top of that, three of the exit paths throw a `JalvaNiaException`: a non-OK result, and then either the "4012" message after resetting `HousingCredit` for menu 100734 or `StoreCredit` for other menus. That rules out a plain `Dispose()` call at the end of the method. It would be skipped on every path that throws.

So I'll wrap everything after the null check in a `using (form)` block. That guarantees disposal on the normal return and on every throw, and it is the idiomatic choice over a try/finally. Dispose runs after all the property reads, and the form's own getters are read while it is still alive, so reading them before disposal is fine. The member fields and the text boxes on `this` don't depend on the popup. I won't restructure the approval logic. The conditions, the menu ID check, and the message keys stay the same, and they just move inside the block.

The null check before the block stays as it is. One caveat: a failed `GetType` lookup would make `Activator.CreateInstance` throw before that check, but that is not what this change is about. A test should confirm that the popup is disposed after a cancel, after a rejected approval, and after an approved one. It should also confirm that rejection still resets the right field, `HousingCredit` for 100734 and `StoreCredit` otherwise, and still throws the same exception.